The enemy death test cheats by setting the enemy's maxHealth to 1, so one burst of fire kills it and the knockback check (x past 4.2) barely means anything. The test should show that an enemy at its normal health needs several hits, each pushing it back, before it dies.

Right now the test spawns an enemy at 4 units, forces maxHealth to 1, holds Fire2 for 30 frames, waits 30 more, and expects the Death animation with x beyond 4.2. Because the health override makes the first hit fatal, the test never checks that damage builds up across hits or that knockback happens on every hit. I will drop the override and rely on the enemy's real health. I will fire in single-frame taps, "1 Fire2", rather than one long hold, because I probably want each hit to count as a separate shot. I will repeat until Animation(enemy) reports "Death".

The loop needs a hard cap of 600 iterations. If a regression means the enemy never dies, the test then fails on the Death assertion instead of hanging. It also stops as soon as the enemy dies, so no extra shots land on the corpse. Since several knockbacks now add up, I will raise the position check to x > 10, which a single hit should not reach. The later steps stay as they are: play 40 frames, expect no EnemyController to remain, and expect "Intruders killed 1" on screen.